After a company's years change on the server, for example when a year is deleted, reloading the navigation leaves the folder structure for the deleted years in place. The year folder structure should match the years the server now reports, so stale years disappear.

Right now the reload method calls LoadCompany first and then passes _CurrentCompany.CompanyYears to _StructureYearManager.ReloadFolderStructure. The year manager works out which years were deleted by looking for years the company still holds that the server no longer lists. By the time it runs, LoadCompany has probably already replaced the company with fresh data. That makes old and new identical, so deletions are never detected. I can't just swap the two calls, because the manager needs the new year list as its argument.

So I'll fetch the company myself through ServiceLocator.ExecuteChannelFunc with GetCompanyByPerson(_CurrentCompany.PersonId). Its CompanyYears go to the manager while _CurrentCompany still holds the old years, and LoadCompany runs after that. If the fetch returns null I skip the manager. This means two server calls, which I accept for now. A test should delete a year, reload, and check that its folder is removed.